After playing a music box, pressing Escape unlocks the cursor, but the camera component still believes the cursor is locked, so it keeps acting as if it were locked. The camera's idea of whether the cursor is locked should always match the real cursor lock state, whoever set it.

In CameraToCursor, isCursorLocked changes only when this component locks or unlocks the cursor itself, as its doc comment says. Any other code that sets Cursor.lockState leaves the flag out of date, and so does the engine releasing the lock on Escape. The music box path probably shows this: after "esc" the real state is None, yet the flag still reads locked, and the rest of Update works from that stale value. I could try to catch every outside writer, but that is fragile. Instead, at the top of every Update I set the flag from Cursor.lockState == CursorLockMode.Locked. All later logic in the frame then starts from the truth, and the doc comment needs to say so.

One edge case: the component's own lock changes made later in the same Update still set the flag directly, so they stay in effect until the next frame reads the real state again. In the cursor test, after using the music box and checking "cursor Locked", it should wait briefly, press esc, and assert that status reports "cursor None".